In the report page's web methods GetSellerDetails and GetLocationDetails, the value that each method builds and returns sits in a local variable named Str. The name says nothing about what it holds. Readers have to trace it to learn that it carries either the JSON rows, "-1", or an empty string. Please give it a clearer name in both methods so the code is easier to read and maintain, without changing anything these endpoints return to callers.

Both static WebMethods start a local string at "". Inside the main branch they append the output of BC.GetJson to it: on dt in GetSellerDetails, and on tempdt (dt merged into a table with an auto ID column) in GetLocationDetails. The else branch sets it to "-1", and the method returns it at the end. The catch block logs through BusinessClass.AddErrorLog and returns "" directly. The variable is only ever the response payload, so "Str" names its type rather than its role. I am renaming it to Result in both methods. It matches what the value is, and it is short. A longer name like jsonResult would be misleading, because the value can also be "-1" or empty.

This is a rename with no change in behaviour. Every read and write of the local has to change together: the declaration, the += on the JSON, the "-1" assignment, and the final return. A missed one would be a compile error, not a silent bug. The catch path returns "" on its own and does not touch the variable. The name is local to each method, so callers and the JavaScript that handles the response are not affected. Any test only needs to confirm that both endpoints still return the same JSON, "-1", or "" in the same cases as before.